When S6300 (the payments report) is printed with 毎 取引先 selected, the PDF does not keep each payee on its own page closed by that payee's totals. With 支払日 12/01–12/31 on the December purchase data, S01 一番物産 should fill page 1 and end with its 【取引先別計】 line. S02 二番工業 should follow on page 2 with its own totals, and the 【期 間 合 計】 line should come last. Users print this report per payee and hand out or file each page separately, so a page that runs on into the next payee or lacks its totals cannot be used.

The S6300 business component builds its rows like this: for each key1 group it emits, per key2 group, a heading, details, and per-科目 totals and a grand total. It then closes the key1 group with its totals and ends with the period's totals. Each detail row takes its 種別 from the first line of the slip. The total rows are created with IsFirstRow set and the key fields filled, but with no Syubetsu at all, so they carry "no type". My reading is that the print side uses the type to tell a key2 heading from a summary row. A key1 total that carries "no type" then probably looks like a heading to it, and so page breaks and closing totals come out wrong when the report is split per payee.

Rather than teaching the layout a special case, I'll give the total rows an explicit type, BES6300.SyubetsuType.Syukei, meaning the sum over all types. That matches what those rows actually hold. The doc comment also needs to change to state the new contract: totals carry 集計, and a key2 heading without a type appears only on screen and is not printed. The screen view probably keys off the same type too, so it still needs a look to confirm the grid still shows the headings and totals as before.

The test drives the real launcher. It sets the RangeDate to 12/01–12/31, chooses KomokuID.PelrinixTorihikisaki in PelrinixBunruiItems, and presses F10, expecting no messages. It then filters the PDF rows to page markers, 取引先別 headings and 【…】 total lines, and asserts the exact order. That order pins down three things: one payee per page, S02 (slip 32) closed by its own 400 total, and the period total of 10,600 / 3,400 / 14,000 following on S02's page. Seeding the KomokuName initial data makes sure the caption 取引先別 comes through.